Two small text problems show up in folder comparison. When a compared folder has no title and its path ends with a forward slash, the name shown for it comes out empty. A backslash-terminated path works fine. Separately, the confirmation message listing the folders about to be created or deleted loses the last character of its final item line, because the full stop takes that character's place. Both sides' folder names should always appear, and the last item line should keep its full wording with a full stop after it.

When a compared folder has no Title, the display name is built from Path.GetFileName of the Path after trimming trailing backslashes. Only '\\' is trimmed, so a path like "C:/work/src/" still ends in a separator. GetFileName then returns an empty string and an empty name goes into the list. This applies to both SourceComparedFolder and TargetComparedFolder. The fix is to trim '/' as well as '\\' in both places. Paths that mix trailing separators are covered too, because TrimEnd strips any run of the given characters. I'm keeping GetFileName rather than splitting the string by hand, since it already handles both separators.

In the confirmation builder, each count line goes in with AppendLine. The code then overwrites stringBuilder[Length - 3] with '.', on the assumption that the line break is "\r\n". That replaces the real last character of the message text instead of adding a full stop after it. It also depends on the newline length: with a one-character newline, it would hit the second-to-last character. Inserting '.' at Length minus Environment.NewLine.Length puts the period just before the break AppendLine added, whatever that break is. One thing still needs a look: whether the builder can reach this point with no line appended. The old indexing had the same exposure, so I'm not changing that guard here.

Tests should check that "C:\\a\\b\\" and "C:/a/b/" both give "b" as the title, and that the last count line keeps its full text followed by a period and the newline, with "Do you want to continue?" on the next line.